Network messages can arrive after the message module has been stopped, and they still get queued. The queue is also read without synchronisation while the network thread writes to it. Messages should be ignored once the module stops, and the queue should stay consistent across threads.

Right now the enqueue path only checks that idSub is registered in m_HandleIdSubList. It then adds to m_Queue under a lock. The dequeue in DistributeMsgs takes no lock at all, and the comment at the enqueue assumes both sides run on one thread. They don't: messages come in on the network thread, and the coroutine drains the queue. A Dequeue can therefore race an Enqueue and corrupt the queue. Separately, nothing stops messages from being queued after Stop, so stale items pile up or get handled once the module restarts.

My plan has two parts. The enqueue also returns false when m_IsDoing is false. In the coroutine, only the Dequeue goes into a lock on m_Queue. The handler is yielded outside the lock, so a slow handler never blocks the network thread. It's still worth checking whether the Count check before the dequeue needs the lock too; with a single consumer it is probably fine. Tests should pin down two things: a message sent after Stop is rejected, and concurrent enqueueing while draining loses no messages.